When a reward button loads and re-reads its bound channel reward, a failed lookup escapes as an unhandled error. This happens when Twitch is not connected yet or the request hits an HTTP error. The button should keep its cached title or "…" and stay quiet.

Today the button's Loaded handler is an async lambda. It awaits _hub.ChannelRewardsAsync, picks the reward whose Id matches current, and calls Show if one is found. The existing comment only covers the refresh returning nothing or lacking the id. The call itself can throw, probably when Twitch is not connected yet or an HTTP request fails. In an async event handler that exception has no caller to catch it, so it probably reaches the dispatcher as an unhandled error.

I will wrap just the fetch and the FirstOrDefault in a try/catch on Exception and return from the catch. The cached text or "…" then stays, just as it does when the id is missing. I keep Show outside the try so that errors in drawing are not hidden. I will also reword the comment from "returns null" to "fails". A test should make ChannelRewardsAsync throw and check that the button keeps its earlier text without raising an error.